The transaction chart data shows gaps. For a week that runs past the end of a month, the days in the next month come out empty, because they are looked up as day numbers such as 32 instead of 1. Also, a date range from one month to the same month of a different year is flagged as a days view, as if it were one month. Both should follow the real calendar so that charts show correct values and the correct scale.

In the weekly branch, each value of WeekDaysForTransactionChartEnum is added to startDate.Value.Day as a plain integer. That result is matched against the GroupName of the day/week/month groups. When the week starts late in a month, the sum goes past the month's last day, so no group matches and those days stay empty. The fix is to let the calendar do the arithmetic: take startDate.Value.AddDays(day).Day. That wraps correctly for 28-, 29-, 30- and 31-day months and across a year boundary. Clamping the sum or subtracting the month length by hand would repeat logic that DateTime already gets right, leap years included. The groups are still matched by day-of-month only, so this relies on the grouping for a week never holding two different dates that share a day number. I think that holds within a seven-day window, but it is worth a check.

The IsDays flag compares only dateFrom.Value.Month and dateTo.Value.Month. So January 2023 to January 2024 counts as days. I also require the years to match. Tests should cover a week starting on the 30th of a 31-day month (offset 2 maps to group "1"), a week crossing from February in a leap year, a week spanning December into January, the same month in different years (IsDays false), and a range inside one month (IsDays true).